The tape command queue in the Shtrih printer module misbehaves when commands arrive from several threads at once. Actions can be lost, run twice, or get stuck in the pending list. Sometimes a new batch fails to start because the busy state is stale. Commands submitted while a batch is running should be deferred reliably and then executed exactly once, and the queue should recover cleanly after an error.

At present both Run overloads read and write the static pendingActions list and the isProcessing flag with no synchronization. The first overload checks isProcessing and either runs the action at once or adds it to the list. The second adds the action and, if nothing is processing, sets the flag and starts a ThreadPool worker. That worker loops while nmdmji.owaynj(pendingActions) holds (probably "has any items"), snapshots the list with ToArray, runs the snapshot, then calls RemoveRange. Callers append to the same List<T> from other threads during that time, which can corrupt it. Two callers can also both see isProcessing as false and start two workers. The flag is cleared only after onCompleted runs, so an action queued in that window stays in the list with no worker to drain it.

I am adding one private lock object and guarding every access to the list and the flag with it. The check-and-add in the first overload and the check-and-set in the second each become atomic. In the second overload I decide whether to start a worker inside the lock but queue it outside. In the worker loop, the emptiness check, clearing isProcessing on exit, and the snapshot all happen under one lock, so a late submission is either picked up by this worker or finds the flag already cleared. The actions themselves run outside the lock, so a pending action that calls Run again cannot deadlock and other callers are not blocked. RemoveRange still drops only the snapshot's length, so items added during the batch survive. On an exception I clear the list and reset the flag under the lock. onCompleted now runs after the flag is cleared, which means a new batch may begin before the callback finishes. Tests should submit from many threads at once and check that every action runs exactly once, that only one worker runs at a time, and that submissions made near the end of a batch are still executed.